The predictions page needs two fixes. First, it no longer builds, because the calendar's date can now be empty and the page still formats it as if it were always set. Second, when I change the tip picker, the list reloads without taking the odds format picker into account, so the odds can appear in a different format from the one selected. After a tip change, the odds should always follow the odds format shown on screen.

Each place that hands the chosen day to the view model formats `calendario.Date` with `ToString("dd-MM-yyyy")`. The date picker's `Date` is now nullable, so those calls fail to compile. I'll use the null-conditional form at all three points: the first load and both branches of the date-change handler. With no date, `_DataGame` becomes null instead of throwing. The view model probably passes that straight into the service query and compares it with the day it last loaded. So an empty calendar would likely send a blank date, and that path still needs a look. I'm keeping the rest of the date handler as it is, including resetting `seltip` to the first entry and returning early when a tip is selected, so one date change still triggers only one reload. The page also needs the static import of `cEntityGames` so it can refer to `Fixture` and related types without qualifying them.

The tip-change handler sets only `_TipParam`, switches `_LoadDataFromDb` to 0 and sets `IsFromCombo`, so the reload reuses the day's fixtures. Whatever `_OddFormat` held before is still used, which may not match `selodds`. I'll also copy `selodds.SelectedItem` into `_OddFormat` there and update the comment. The date and league still carry over unchanged. A test should check that changing the tip after changing the odds format shows odds in the new format, and that a null date doesn't crash the page.